The FilterDependencyList constructor that parses text like "12,!7" uses cryptic local names (ds, str) and a capitalized local (Include) that reads like a property. Please make the names descriptive and follow normal casing conventions so the parsing is easier to read, without changing behavior.

The constructor takes a string, and if it is non-empty it splits it on commas. For each token it assumes inclusion. If the token contains a '!', it marks the id as excluded and strips every '!' before converting with Convert.ToInt64. It then calls Add with the id and the flag. The logic is fine, but the names get in the way. "ds" says nothing, "str" duplicates the loop variable's meaning, and "Include" is PascalCase, so it looks like a member rather than a local. I am renaming them to dependencyText, idText and include. I considered bigger cleanups, such as trimming tokens or testing StartsWith instead of Contains. Those would change behavior for odd inputs, so I'm keeping this a pure rename.

Renaming the parameter also matters to any caller that uses a named argument. That is probably rare, but the project still needs a look for "ds:" usages. I leave the loop variable s as it is. Existing tests should pass unchanged. They should pin down that "12,!7" gives 7=false and 12=true, that empty input gives an empty list, and that a repeated id throws.